The slide puzzle's test covers normal neighbour swaps, but it misses two input cases that can break the board. A drag that starts beside the board and ends on a piece must not move anything. A second swipe made while two pieces are still sliding must not leave a piece stuck between cells or change the outcome. The test should pin down both of these behaviours.

The test already checks that dragging the corner piece toward a non-neighbour leaves it in place. It also checks that a neighbour drag swaps the corner with the piece at cells[1]. Neither check covers a pointer that starts off the board, or two drags in quick succession. In the first case the drag starts on the input manager's object at an x of 100 in screen space and ends on cells[1]'s screen point. The input code has to refuse to treat the end point as a piece pick. In the second case the first drag swaps the pair back, and a second drag is issued at once on the other piece while both are still animating. If the input manager doesn't ignore swipes during a slide, a piece can end up between cells or the swap can happen twice.

I find the input manager with FindObjectOfType and drive PointerInput.Drag with UserInput.Frame, the same way as the other drags. I use a short step count for the rapid case so the second swipe lands mid-slide. Afterwards I run EngineHost for 40 frames and assert that every piece sits within 0.1 of some cell and that the corner is back at cells[0]. That result pins down that the swap back counts and the mid-slide swipe does nothing. The production input code probably needs a look to make this pass.